The Linux virtual camera sink ignores failures when it talks to the v4l2loopback device. If the driver refuses the NV12 format when the device is opened, the sink still opens and starts writing. If it refuses a new size mid-stream, for example while a reader holds the device, frames of the new size get written under the old format. A failed write, such as after the module is unloaded, is silently swallowed and writing carries on into a broken stream. I want these failures detected: refuse to open, drop the mismatched frame, and stop writing after a broken write, with a logged message.

Right now `ConfigureFormatLocked` calls `ioctl` with `VidiocSFmt` and throws away the return value. The open path calls it and then writes the disconnected slate no matter what. The frame path updates `_width`, `_height` and both slates first, calls it last, and writes the frame either way. `WriteBytesLocked` wraps write and flush in an empty `catch { }`, so a dead device looks the same as a working one. As a result the sink can report itself open or streaming while readers get nothing, or get bytes laid out for the wrong size.

I'll make `ConfigureFormatLocked` return a bool. It returns false when there is no stream. Otherwise it returns true when the ioctl returns 0. It also returns true when `Marshal.GetLastPInvokeError()` is 25 (ENOTTY), so a plain file used as the target, probably for testing, still works. That last check depends on the ioctl import being declared with SetLastError, which I need to confirm. On open, a false result throws an IOException inside the existing try, so the catch around it handles it like any other open failure. On a size change, I call the format first and return before touching `_width`, `_height` or the slates if it is refused. The state stays consistent with what the driver accepted, and the next frame at that size tries again. I considered keeping the old format and scaling or cropping the frame, but that is heavier than dropping a frame for a transient refusal.

In `WriteBytesLocked`, I'll log the failure to the console with `_devicePath`, dispose the stream, and set `_deviceStream` to null. After that, `ConfigureFormatLocked` returns false, so later size changes drop their frames. Whether `WriteBytesLocked` and the frame path guard against a null stream, and what `_state` reports afterwards, still needs checking. The sink may keep saying Streaming while inactive. Disposal itself can throw, so it gets its own empty catch.

Tests should cover several cases. Opening a plain file succeeds through the ENOTTY path. A refused format on open makes the open fail. A refused size change writes no bytes and keeps the old dimensions. The following frame at the same size is retried. After a write throws, the stream is closed and nothing more is written.